The job table's tool-list identifier column and NC-folder number column build their selectors at runtime by deserializing serialized F# quotations and converting them to LINQ expressions. Those quotations refer to navigation members that the C# JobBrief record does not expose under those names, so these columns are likely to fail when the table renders. The two columns should read the tool list's Ident and the NC folder's Nr straight from JobBrief, including for jobs without a tool list or NC folder, and stay sortable and filterable like the other columns.

Right now each of the two columns builds its selector in three nested steps. It calls FSharpExpr.Deserialize40 with typeof(JobColumns), a positional Type array, two empty arrays and a long byte table. It casts the result to Func<JobBrief, string> or Func<JobBrief, int>, and then runs LeafExpressionConverter.QuotationToLambdaExpression on it. The resulting expression goes to TextPropertyAttr in one column and PropertyExpressionAttr in the other. The existing comment on the first selector says the Type array is matched by position, so its order must not change. That alone makes the code fragile, because nobody can edit the byte table by hand.

The actual break is in member resolution. The quotation reads the tool list through a member named ToolListNrNavigation', and the NC-folder quotation probably uses the matching primed name. The C# JobBrief record exposes these as ToolListNrNavigationOrDefault and NcfolderNrNavigationOrDefault. Deserialization has to resolve members by name against the runtime types, so it probably throws or builds a wrong tree. The Type arrays also name ToolListNrNavigation and NcfolderNrNavigation as types. I still need to check whether those types exist in that form, because if the serialized data is dropped, nothing else in these blocks should need them.

I'll replace each chain with an ordinary C# expression lambda, cast to Expression<Func<JobBrief, string>> or Expression<Func<JobBrief, int>>: x => x.ToolListNrNavigationOrDefault.Ident for the tool list and x => x.NcfolderNrNavigationOrDefault.Nr for the NC folder. PropertyColumn needs an Expression, not a compiled delegate, so I can't just pass a Func. An expression lambda gives it the same kind of member-access tree the quotation converter would have produced, with no runtime deserialization. I'm not considering regenerating the byte table, because it can't be maintained by hand. I'll replace the long explanatory comment above the first selector with a short note on why it reads ToolListNrNavigationOrDefault. I'll keep the existing comment on the int column, which says the cast and the PropertyColumn<JobBrief, int> type must change together, because that still applies.

The edge case that matters is a job with no tool list or no NC folder. The earlier quotations went through the primed accessors, and the other column files now read the same OrDefault members with notes saying this gives the default for a job without a tool list or folder. So I expect these members to return a default navigation rather than null. If so, the columns show the default's Ident or Nr instead of throwing. I should confirm what that default holds, for example whether Ident can be null, so string sorting and filtering on the column behave sensibly.

This work fits with edits elsewhere that keep the table rendering. The other column files switch their selectors from .Value-based navigation to the same OrDefault properties. The filter template moves to MudBlazor.FilterContext<JobBrief>, in line with MudBlazor 7. Several AddAttribute calls now pass FSharpFunc values cast to object, so they aren't converted to delegates. The step buttons also read JSON fields without caring about case. Within this file, the builder calls, the AttrRenderFragment wrappers and the component types stay as they are.

A test should render the job table with a job that has both a tool list and an NC folder, and check that the first column shows the tool list's Ident and the int column shows the NC folder's Nr. A second case should use a job that has neither and check that rendering completes and shows the default values. It should also check that both selectors are plain member-access expressions that MudBlazor can use for sorting and filtering, with the expected JobBrief, string and JobBrief, int type arguments.